On a zoomed timeline (more than one frame per pixel), clips on any page after the first are drawn in the wrong place. They no longer line up with the play line, so the timeline misleads the user about where each clip starts. Each clip should be drawn where its start actually falls on the current page.

When the timeline draws a clip, it first subtracts the program's start and the page offset, `Show_h*pictureBox2.Width`, from the clip's start, and then divides the whole result by `Zoom`. `Show_h` is probably the page index, so that offset is in pixels, not frames. Dividing it by `Zoom` shrinks it, so on page 1 and later, with `Zoom` above 1, clips are drawn too far right. With `Zoom` at 1 the two orders give the same result, which is probably why this went unnoticed. The fix is to turn only the frame distance into pixels by dividing by `Zoom`, and then subtract the page offset in pixels. That way the integer division rounds only the frame part, and the page shift stays exact.

The click handler has to use the same mapping. It becomes `(e.X + page start) * Zoom`, so picking undoes the drawing up to the frames lost to integer division. A test should move a clip to frame 3w with Zoom 2 and put the play line there. It should then check that the pixel near w/2 shows the clip colour. Clicking there should select that slot and set the frame to `(x + w) * 2`.